The POS request enum now has new kinds: Query, ReplayStatusQuery, AuthorizationReferenceCode, CardLookup, ReplayOfflines, ReplayDeclines and SyroLixQRCodeRefund. The wrapper that turns a POS kind into an internal kind has no case for them, so each one falls through and is cast by its number. That can send a lookup, replay or QR refund to an unrelated internal kind. Each should reach the internal kind that actually serves it.

The POSRequestWrapper constructor switches on the POS kind. Every listed case maps to the internal member of the same name. Any kind without a case reaches the default branch, which casts its numeric value instead of rejecting it. The new kinds, numbered 32 and up, have no case, so they would silently land on whatever internal value shares that number. Nothing ties those numbers to the right meaning.

I map each one explicitly and deliberately not by name. The internal enum has a Query that aliases QueryRequest, a general database query. The POS Query asks for the stored response of an earlier request by request id, so it belongs on GetPosResponse. Likewise, internal ReplayStatusQuery aliases GetReplayStatus, but the POS one wants the store-and-forward status of an earlier request, which is GetOfflineResponse. The other mappings are:
- AuthorizationReferenceCode goes to GetRequestInfoByMerchantReferenceCode.
- CardLookup goes to GetAllMatchingUserData.
- ReplayOfflines goes to ReplayOffline.
- ReplayDeclines goes to ReplayOfflineDeclines.
- SyroLixQRCodeRefund goes to Refund.

Because the name-equals-name rule no longer holds, the summary comment has to say so.

Several other new POS kinds still fall through to the default cast and probably need a look: ReplayWithDate, BankCardDetokenize, Secondary, the AlphaPay follow-ons and NOTSET. A test should pin each new mapping, and in particular check that POS Query does not resolve to QueryRequest and that ReplayStatusQuery does not resolve to GetReplayStatus.